The ROUTES message parser in VpnProxySite keeps the end offset of the route block in a one-letter variable, `d`. The same value is used in several bounds checks and in debug log text, so the name makes the parsing logic hard to read and review. I want that value given a descriptive name. Parsing behavior and log output should not change at all.

When the ROUTES message is parsed, the end of the route block is computed as len2 plus start and stored in `d`. The while loop runs while start is below `d`. Inside the loop there are three truncation checks: start plus 2, start plus 4 for IPv4 entries and start plus 16 for IPv6 entries, each compared with `d`. Each check logs a "Short ... route data" message with start and `d` and then breaks. Someone reading the code has to trace back to find out what `d` means, which slows review of bounds logic that matters. I'll rename it to `routesEnd` everywhere it appears in that block. Every comparison stays exactly as it is: the same operators, the same offsets, the same break paths. The interpolated log messages print the same value, so their output is unchanged.

This is a rename only. I'm not restructuring the loop or changing how the bounds are checked, so the behavior stays provably the same. The project has a similar opaque local elsewhere, the PAC script variable `p` in ProxyVpnDevice, and it gets the same treatment. No tests need new expectations. Existing ROUTES parsing tests should pass unchanged, ideally including the truncated IPv4 and IPv6 cases.